The manual payroll data entry form opens but does almost nothing. The First, Previous, Next and Last buttons don't move between records. The exit button does nothing. Closing the window never offers to save pending changes, and in add mode it doesn't clear the staged rows. Typing a bad amount into a pay or tax box and tabbing away gives no error and doesn't update the totals. The record counter never changes. Every one of these controls should respond as the form's existing logic intends, so that entering and reviewing manual payroll data works again.

The form already contains the handler bodies for everything that should happen. BtnEmployee_Click runs the exit flow, and btnFirst_Click through btnLast_Click save and then move bmb.Position. bmb_PositionChanged refreshes lblRecord and the date pickers. The txtPay*, txtUDPay*Val and tax Leave handlers validate input, write it to the current row and recalculate totals. frmManualData_Closing and frmManualData_Close guard and clean up the window close. None of these subs carries a Handles clause, though, so nothing connects them to their events. The controls are declared Friend WithEvents, but that only makes the connection possible; without Handles or an AddHandler, no click, leave or close ever reaches these methods. That accounts for every symptom at once.

I'll add a Handles clause to each sub, naming the control and the event the sub's name already implies: MyBase.Closing, MyBase.Closed, BtnEmployee.Click, the four navigation Clicks, bmb.PositionChanged and each text box's Leave. Wiring them all with AddHandler in a constructor is the other option. But the fields are already WithEvents, and Handles keeps each event's wiring beside its handler, which is how a reader of this form would expect it. AddHandler is still right for mdtReadDB.ColumnChanged, because mdtReadDB is a plain Dim field. That one goes in a new constructor alongside InitializeComponent.

The other partial files need the same treatment. The KeyPress handlers for the date pickers and hour boxes, the Medicare, state tax, txtUD*Val and txtSalaryAnnual Leave handlers, and frmManualData_Load all have to be wired. The form also needs what those handlers depend on. mblnInputError has to be declared. mdtReadDB and dbh should be created with New so the constructor can read dbh.strCnnPayroll and attach to the table. The strSSN, blnAdd and strDate write-only properties give callers a way to set the key fields. bmb also has to be declared WithEvents for its Handles clause to compile; I still need to confirm that. I also need to check that no designer code already adds these handlers with AddHandler, or they will start firing twice.

Wiring PositionChanged introduces a new failure path. A reload empties the table first, which pushes bmb.Position to -1, and mdtReadDB.Rows(bmb.Position) would then throw. I'll keep the lblRecord update first, so an empty set shows "0 of 0", and then exit the sub when Position is below zero before any row is touched.

The close path needs care now that it is live. Closing cancels the close while mblnSaveData is True and routes through BtnEmployee_Click, which calls Close again once the user has chosen. If mblnSaveData isn't cleared on every route back to Close, the window can never be closed. That needs a look. BtnEmployee_Click also does nothing while mblnInputError is set. The flag is reset on every Leave, so it reflects only the field most recently left. Since txtSStax_Leave validates even when the box hasn't been modified, an empty SS tax box will now hold the user in place.

Tests should cover several behaviours:
- Each navigation button changes the position when validation passes and leaves it unchanged when validation fails.
- lblRecord shows one-based positions, such as "3 of 10" at position 2.
- Reloading into an empty table doesn't throw.
- Leaving a pay box with non-numeric text sets the ErrorProvider message and blocks exit, while valid text is normalised and updates the totals.
- Closing with unsaved changes prompts once and then actually closes.
- In add mode, TempArchiveEditAdd is emptied on close.